Text colour in dashboard panels is backwards. Dark-themed panels get black text, and light or default panels get white text. Legends, tree lists and panel foregrounds become hard or impossible to read. Text should be white on Dark panels and black otherwise, consistently across the gallery and runtime.

In this gallery component, the foreground brush starts as white and switches to black when the parent DashboardPanel's ThemeVariant is Dark. That brush is then applied to the legends only when both horizontalLegend and verticalLegend are found. This is the inverted rule: dark backgrounds get dark text. The same inversion exists elsewhere. In the runtime, the panel Foreground and the colour helper that returns Transparent when no DashboardStyle is set both use it. In the tree-list control, it appears in the initial foreground and in the LoadTreeData cells. So I'm fixing the rule everywhere rather than only here.

The fix is to swap the two colours: black by default, white for Dark. The comment changes to match. I'm keeping the "any non-Dark variant gets the default" shape, so Automatic and Light both take the black branch. The guard that requires both legends stays as it is. A test should check that a Dark parent gives white legend text and a Light parent gives black.